The shop item data class is hard to read and leans on an unusual runtime helper for a simple job. It declares a redundant base class and constructor call, uses names like num2 and arr2 for the live-slot count and list, and unboxes each slot index through a Boo runtime call. I want this code to read as plain C# and rely less on the Boo runtime, while the shop tables it builds stay exactly the same.

Right now ShopDataInfoInner is declared as deriving from System.Object with a constructor that chains to base(). Both are implicit in C#, so dropping them changes nothing. In the setup method, once SetShopItem fills the offers, a loop skips every slot whose CostType is -1 or lower. For each live slot it writes the slot index into ShopItemIDDict under its BuyID, bumps a counter, and pushes the index onto a UnityScript array. ShopItemNumArr is then sized from that counter and filled by unboxing each stored value with RuntimeServices.UnboxInt32.

The names num2 and arr2 say nothing about what they hold, so I'm renaming them to liveCount and liveSlots. The unboxing helper can become a plain (int) cast. The only values pushed are the int loop variable i, so every element is a boxed int, and a direct unbox cannot fail where the helper would have succeeded. The broader coercion UnboxInt32 offers for other numeric types is never used here. I'm keeping the UnityScript array itself instead of switching to a generic list, so the change stays small and the collection type matches the neighbouring data classes.

The mapping logic, the CostType filter and the existing comments about duplicate or unset BuyID values stay as they are. This is a readability pass, not a behaviour change. The same cleanup is going into related data classes and their MonoBehaviour wrappers, where RuntimeServices null checks become == null and unused Boo.Lang.Runtime imports go away. Every file that still calls RuntimeServices needs a look so no using directive is removed while it is still needed. A test should pin down that, with the default offers, ShopItemNumArr comes out as [0, 1, 2, 3, 4] and ShopItemIDDict maps each live BuyID to its slot.